The game's scripts do not agree on what the normal game mode is called. This file compares against GameMode.NORMAL, while other scripts use other spellings for what is probably the same mode. Because the names do not match the mode enum, the scripts do not compile together, so the scene cannot be built or driven from outside. Every reference to the normal mode should use the one name the enum defines. The game should then build, and normal-mode behaviour should be unchanged: rotation speed scaling and the first-stage wait before shooting.

In this class the normal mode is checked in five places. When rotation starts, normal mode scales speed by the shared GameManager multiplier, and every other mode uses the local 1.1 factor. When a rotation finishes, in four separate branches, stage 0 of normal mode sets gameState to READY_FOR_SHOOT. The comment says every other case goes straight to INGAME. All five checks compare against GameMode.NORMAL. The enum only has NORMAL_MODE and SPECIAL_MODE, so none of them compiles. Other scripts have the same problem with their own spellings: one uses Normal, one STANDARD, and one INFINITY_MODE.

I could add an alias member called NORMAL to the enum, but that would need further aliases for every other spelling. Aliases also make ToString and switch statements ambiguous. The enum already sets the canonical name, NORMAL_MODE, and puts it first because ColorManager compares gameMode with default(GameMode). So I am rewriting each reference to NORMAL_MODE and leaving the logic around it alone. One side effect to keep in mind: because NORMAL_MODE is the default, a fresh GameManager is in normal mode. The stage-0 branch therefore fires unless something sets SPECIAL_MODE. The INFINITY_MODE reference in BlockController is less clearly the same mode, and its intent still needs a look before I treat the rename there as purely mechanical.

A test should check three things. First, with the default game mode and currentStage 0, finishing a rotation in each of the four completion paths leaves gameState at READY_FOR_SHOOT. Second, with SPECIAL_MODE or a later stage it becomes INGAME, as the comment describes. Third, the rotation speed uses the GameManager multiplier only in normal mode.